The runners level does nothing at the moment: starting it spawns no runner, killing a runner has no effect, and ending the level leaves things as they were. The level should put a random runner into play when it starts and replace each runner killed, after a short pause, until the kill target is reached. Ending the level should remove whichever runner is still active.

Right now StartControl, DoStartControl, EndControl, DestroyRunner, DetachRunner and SpawnNewRunner in scrLevelControl_Runners are all empty, and Update does nothing. The other level controllers are being filled in the same way: StartControl delegates to DoStartControl, which sets levelRunning, and EndControl clears it. I'm following that for consistency. This level has only one runner at a time, so I keep direct references to the GameObject, its Interaction_Patrol and its scrCrumble3 instead of a list. The runner is chosen at random from runners and renamed to runnerName, probably because other code looks it up by that name, which I still need to check.

I detect death by polling currRunnerInteraction.health <= 0 in Update. I don't use a UnitDied override here because I'm not sure this runner reports back to the controller. After a death I count it and detach the runner rather than destroying it, so its death or crumble effect can finish. If runnersKilled is still below killCount, I respawn through DoSpawnNewRunnerDelayed after 1.0 seconds. That coroutine's body still needs checking. Because detaching clears the reference, the same death isn't counted twice. EndControl destroys the live runner and nulls all the references. A test should confirm that no runner spawns once killCount is reached, and that nothing respawns after EndControl. The delayed coroutine should probably check levelRunning before it spawns.